In the per-slot item filtering, the local variable that holds the item-level floor is named `maxLevel`. It is actually a lower bound: items below it are removed. The name reads as the opposite of what it does, and it clashes with the "floor" in the comment right above it. Please rename it so it says what it is, with filtering behaviour left exactly as it is.

Today the loop over each slot counts the usable items, meaning those with no RequiredLevel or a RequiredLevel at or below player.Level, at 320+, then 270+, then 200+. Three or more at the first tier that qualifies sets the variable to 270, 200 or 120. When the variable is above zero, the code walks `items` backwards and removes every entry whose ItemLevel is strictly below it, removing the same index from `charItems` as well. That value is a minimum, but it is called `maxLevel`. Anyone reading it against the "Tiered floor" comment has to work out whether items above or below it are dropped. I'll call it `minLevel`, which matches the comment. Something like `floor` would also work, but it reads awkwardly beside Math.Floor.

This is a pure rename inside the method. The thresholds, the strict less-than comparison, the zero sentinel and the paired RemoveAt calls all stay the same. No other files are changing, so there are no names in them that could mirror this one. Existing tests of the tier logic, such as the 330/325/321/250 example in the comment where 250 is dropped, should pass unchanged. No new test is needed beyond confirming they still do.